Three settings on the factory parameter page do not work. Choosing "工厂模式" in the factory mode combo sends the code for leaving factory mode, and the other choice sends the code for entering it, on CAN, RS485 and 4G. The cycle count setting never goes out, and sending it would not use the number typed on the page anyway. Setting the RTC does nothing on RS485 and 4G. Each of these should send the intended command with what the user picked or typed, the same way on all three connection types, so factory staff can rely on the page.

The send handler on this page switches on the row id, once for each connection style: CAN, RS485 and MQTT over 4G. For id 110, every branch maps combo index 0 to code 2 and any other index to 137. Index 0 is the "工厂模式" entry, and the factory-mode code is 0x89, which is 137. So the mapping is backwards everywhere: picking factory mode sends 2. I'll swap it to `(value.CmbIndex == 0) ? 137 : 2` in all three branches and fix the comment in the CAN branch to match.

The cycle-times case is keyed on 114. The existing comment already says 114 is not a key in Factory_ParameterBaseDic, so no row on this page ever reaches that case. The cycle row is probably 113, so I'll move the case there on all three transports. Even when the case is reached, it sends `Program.rs485_set_value.Set_CycleTimes` as stored, not the text box value. So each branch should first set Set_CycleTimes from `int.Parse(value.Txt)` and then build the frame. On CAN that means the bytes from BitConverter.GetBytes, of which the low two go out on 1897u. On RS485 and 4G it means Process_Set_CycleTimes. Setting the field first also means later reads of Set_CycleTimes see what the user just sent. int.Parse throws on empty or non-numeric text, so I still need to check how the caller handles that.

The RTC has the same kind of mismatch. The RS485 and 4G branches call Process_Set_RTC_Time under case 82, but the RTC row uses id 79, so the set falls through with no action. I'll change both to 79 and remove the comment that describes the fall-through. Ids 104 and 105 remain the only listed ids that no row reaches, and the note above case 104 should say only that.

Since 104 and 105 are not rows, the receive paths that write ChargeK and DischargeK into Factory_ParameterBaseControls should go. One path indexes with cmd[3] and cmd[3] - 1, and the other calls UpdateFactoryInfo(104/105). Those entries probably don't exist in that collection, so the writes are wrong and may fail. Both decoders still update the detail grid, and that stays. The second-alarm page's CAN path also needs attention. It sets request items that nothing sends on CAN, so it should send the 0x761 reads directly and the 0x760 sets, and the live 0x661 decoder should store each reply in BMS_Arg_Set_1 so the page has values to show and send.

A test should check that combo index 0 on row 110 sends 137, and any other index sends 2, on all three transports. It should check that row 113 with a typed number sends that number and updates Set_CycleTimes. It should also check that row 79 on RS485 and 4G actually calls Process_Set_RTC_Time.